Across the game's scripts, objects created with Instantiate are still cast to GameObject, with either a prefix cast or an "as GameObject" suffix. Examples are the Combo bullet, the "Polvo" dust puff in ComboController's appear and dissappear, and the "Boom" effects in the bullet behaviours. Instantiate already returns the type of the object passed in, so these casts are redundant noise and leave IDE and compiler warnings. I want them gone, and a stray (int) cast on a literal in TerrainDestruction removed too, with gameplay behaving exactly as before.

In ComboController, firing instantiates WeaponController.weapons["Combo"].Bullet and casts the result to GameObject before calling GetComponent<Rigidbody2D>() on it. appear and dissappear both wrap an Instantiate of Resources.Load<GameObject>("Polvo") in a cast before calling GetComponent<PolvoController>().setColor. Resources.Load<GameObject> yields a GameObject, so the generic Instantiate<T> overload returns GameObject and the casts do nothing. The Bullet field is probably declared as a GameObject for the same reason, but I need to check its declaration, because if it were typed as Object the cast would be required.

I'm dropping the casts rather than switching the bullet line to var. The explicit GameObject declaration reads clearly, and the chained calls in appear and dissappear are easier to read without the extra parentheses. The "as GameObject" sites in the other bullet behaviours get the same treatment. There it matters more than style: "as" turns a type mismatch into a silent null, while the generic return type lets the compiler catch that mismatch. For Tesla, Thaitan and blastGraphic, I need to confirm the fields are GameObject-typed before removing "as". TerrainDestruction's (int)0 in the loop initialiser is the same kind of noise.

Nothing about behaviour should change. The Polvo colour, the impulse of dir * 10f * 5f, and the spawn positions all stay the same. The check that matters is that the project compiles without new errors. A quick play test should then confirm that the Combo bullet still launches, the dust puff still appears tinted on appear and dissappear, and the Boom effects still spawn.